The Tower and TowerPlus test classes each carry their own copy of the level-start sequence, and it duplicates the shared helper that already starts a level the way the menu would. Both suites should start their levels through that one shared path. The TowerPlus suite must keep its ability to run setup before the level starts.

Today TowerTests.Play and TowerPlusTests.Play each call Run.Start, load localized text, set Gametype and Difficulty, seed Random with InitState, call LoadScene(false, false) and wait 1.3. The shared Run.Play already does this for any game type. The catch is that TowerPlus passes a `before` callback into Run.Start(0, before), while Run.Play calls Start() with no arguments. So TowerPlus could not use it as it stands, and that is probably why the copy exists.

I'll add an optional `Action before = null` to Run.Play and forward it as Start(0, before). Then both test classes become one-line wrappers that pass their game type, difficulty and seed. I'm extending the shared helper rather than keeping a TowerPlus-only copy, because the copies would drift apart. Callers that omit `before` should behave exactly as they do now, assuming Start() and Start(0, null) are the same. That assumption needs a look. The existing Tower and TowerPlus tests should pass unchanged, including any TowerPlus case that relies on `before` running.